The PLANE ON/OFF job is hard to test. Today the only way to exercise its toggling is to run the whole start-up, with the spinner, status messages and summary, or a separate test-only entry point. We want the part that toggles the active document and everything it references to be callable on its own, the same way the job's start calls it. Behaviour must not change. Tests can then check that, with an assembly active, a part's work planes are shown while its axes and work surfaces stay hidden.

Right now the Start routine does everything inline between SpinnerStart and the summary. It works out the part/assembly context from the active document's DocumentType, creates a ToggleStats, and calls ToggleFeatures on the active document and then on each of its AllReferencedDocuments, passing that same isPartContext. After that it calls activeDoc.Update once. The comment carries a real rule: context comes from the active document, not from each referenced one. So from an assembly, part surfaces and 3D sketches are only ever hidden. That rule is what a test wants to pin, but reaching it means driving all of Start.

I'll lift that block into a private function, ToggleActiveAndReferences, which takes the active document and returns the stats. Start then only keeps the spinner and the message handling. I'm choosing a private step rather than another public overload. The test can call the step through reflection with the same argument Start uses, so no second entry point with a different call shape can drift apart from it. The body has to keep its exact order: active document first, then references, then one Update on the active document only. The stats object must also come back intact so the summary counts don't change.

The test should build a saved part with a visible axis and a visible work surface, place it in an active assembly, and call the step with ActiveEditDocument. It should then check that all work planes are visible, the axis is hidden, and the surface is hidden despite showing, because the context is the assembly. A second call with hiding should turn the planes off. The old test that used StartForDocument probably needs replacing, and any other callers of that path still need a look.